Today the grocer's building only goes through its construction states: locked, under construction, waiting for the tap, built. Once it is built it does nothing. Players can't buy ingredients from it, its shelves never restock, and it can't be upgraded to a grocer whose shelves hold more. A built grocer should open a shop that sells its ingredients into storage. The shelves should refill as their timers run out, and the animator should show when stock is short. The grocer should be upgradable for the upgraded item's parts, keeping its shelf. This matters because the grocer is the players' source of ingredients.

Right now the grocer behaviour knows only its construction lifecycle. `ConstructionParts` builds the part list inline from `ItemMessage.constructionParts`. `FinishConstruction` refuses while any part lacks quantity, otherwise unstores what each part needs. It then sets the cell's construction state to `kPartsIn` and fires the `NeedsClick` trigger. Nothing covers what happens once the cell reaches `kBuilt`. The shop model I'm adding needs the grocer to tell it whether it is built and which grocer type it is, and a built grocer needs to start and refresh its shop.

The upgrade takes parts just like construction does, but they are the upgraded item's construction parts, not the current item's. So I'll factor the list-building into a static `PartsOf(AppItemMessage)` and use it for both `ConstructionParts` and a new `UpgradeParts`. `UpgradeParts` resolves through `AppItemList.Instance.LoadById(GrocerModel.upgradeItemId)`. I'll also split the check-and-unstore half of `FinishConstruction` into a static `TakeParts`. `FinishConstruction` keeps its state change and trigger after a successful take, so its behaviour stays the same. I considered having the upgrade call `FinishConstruction`, but that would put a built grocer back into `kPartsIn` and ask for a tap, which is wrong.

`Upgrade(int favorCost)` will read `upgradeItemId` before doing anything else, because the item id changes partway through. It refuses if `TakeParts` fails. Otherwise it records an `UpgradeGrocerChangeEventMessage` with the cell id, the new item id and the favor cost. It then moves the user's shelf from the old item id to the new one, so the shelf stays this grocer's. Finally it rewrites the base cell's item id, reloads the item, and reopens the shop. The order matters: the shelf must move before `ItemId` changes under me, or `MoveShelf` would get the new id twice. The favor cost comes in from the caller, probably the upgrade dialog when gems cover the short parts. Here it is only recorded, and whatever is charged for it happens elsewhere.

`OnIsFullyBuilt` refreshes the shared grocer inventory model and then updates stock. The refresh rebuilds the shop list from every built grocer on the board, so it picks up the upgraded item id. `UpdateGrocerFullyStocked` fetches this grocer's element model by item id and sets the animator bool `IsFullyStocked`. The bool is true when there is no shop yet, and otherwise comes from `Restock()`. `Restock` both refills expired shelves and reports whether every shelf is full. The null case matters: the manager may not hold a model for a grocer that was just built, and I don't want a null reference there. `GetReorderedSharedGrocerModel` passes the cell and item id to the manager, so opening the dialog from this building shows its own shop.

Other places need to change with this. The animator controller needs the `IsFullyStocked` parameter. Something, probably the built state's behaviour or a timer, has to call `UpdateGrocerFullyStocked` regularly so restocking happens. `UserGrocerItemDictionary.MoveShelf`, the change event class and the manager methods have to exist. I also still need to check whether `ReloadItem` leaves the construction state at `kBuilt` for the new item, since `IsFullyBuilt` relies on it.

Tests should cover these points. `Upgrade` with a short part returns false and unstores nothing. A successful upgrade removes each part's needed quantity, records the event with the pre-change upgrade id, and moves the shelf from the old id to the new one. `FinishConstruction` still ends in `kPartsIn` with `NeedsClick`. `UpdateGrocerFullyStocked` sets `IsFullyStocked` true when no shop model exists, and false while a shelf is below max stock.